Animation and settings saving have three problems. Animation can be started on a tab whose series cannot be animated, such as external tables or calculated series, and nothing tells the user. Clicking Play on the animation toolbar leaves View > Animate checked the wrong way relative to whether the animation runs. Saving graph settings writes a value under an axis key that does not match the magnitude setting, so that setting is lost. Animation should be refused with a clear message, the menu should track playback, and the setting should round-trip.

CheckAnimationBMDSeries simply returns True, so any tab passes the check before animating. The animation steps through dates that ResetAnimationLimits reads, and that only works for tables of type BMD, BMD2, WRDB4, WRDB5, WRDB6, DatabaseFile and Calibration. I will keep a fixed array of those types and pass if any series that is not IsCalc has a table of one of them. With no active tab I return False quietly. With series present but none qualifying, I show a WarningMsg naming the allowed sources and return False. An empty tab also returns False, but without a message, since there is nothing to explain. Calculated series are skipped because their table is probably not a real date source. The check sits inside the existing Try, so an odd series still lands in ErrorMsg.

In the toolbar handler, clicking tbAnimPlay sets AnimTimer.Enabled to Not tbAnimPlay.Checked, which suggests the button's Checked state has not yet flipped when ItemClicked fires. mnuViewAnimate.Checked is set to the raw Checked value, so it always shows the opposite of the timer. It should use the same negation so the menu follows the timer.

In the axis section the save writes "AutoTitle" from .AutoTitle, and the magnitude flag is not saved under the key I expect to pair with it. I will write "MagAuto" from .MagAuto using "alwayscreate", like MinLimit and MaxLimit. The loader's matching key and whether anything still reads AutoTitle need a look.

Tests should cover several cases. A tab holding only an External-table series should refuse animation and warn. A tab with a BMD or WRDB series should pass. A calculated series alone should not count. After clicking Play, mnuViewAnimate.Checked should equal AnimTimer.Enabled. A saved and reloaded file should keep MagAuto.